The generated Braintree binding code is cluttered with redundant casts and temporary variables. Examples are casting `this` to `Java.Lang.Object` just to reach `Handle`, `(string)` casts on string literals, and `__ret`/`__rm` locals that are returned at once. The code should read cleanly with no change in behavior.

In the PayPalBrowserSwitchResultCallback invoker, `onResult` currently calls `JNIEnv.CallVoidMethod` on `((global::Java.Lang.Object) this).Handle`. The invoker probably derives from `Java.Lang.Object`, so `Handle` resolves to the same property without the cast, and the call can pass `Handle` directly. The argument setup for `p0` and `p1` does not change. Their casts to `Java.Lang.Object` and `Java.Lang.Throwable` convert interface-typed parameters, so they may be needed and I keep them.

The same cleanup applies elsewhere. It covers the flow-started invoker, the payment-intent invoker's `annotationType`, `equals`, `hashCode` and `toString`, the constructors' `Handle != IntPtr.Zero` checks, and `((object) this).GetType ()`. It also removes the `(string)` casts on the intent constants and returns results directly instead of through locals. I would only drop a cast where the type already inherits the member. An interface-typed parameter still needs its cast. Nothing should change at runtime. A test can check that these bindings still compile and that the callbacks still reach Java with null arguments passed as zero handles.